The local RegEx that finds enemy spawn points in the level setup code is named with a typo ("Eenemy"). That makes the code harder to read and search. Please fix the spelling so the name reads correctly. Spawning behaviour must not change.

While the level loads, the code builds a RegEx named findEenemySpawnPoint and compiles it with the case-insensitive pattern "(?i)EnemySpawn". It then goes through the level's nodes. Any node whose name matches, provided scr_globals.enemyScene is not null, gets an scr_enemy instantiated at its global position, and that enemy's DestinationReached is hooked to nextTurn. The doubled "e" in the name is only a misspelling, but anyone searching for "Enemy" identifiers will miss this variable.

The variable is local to this method, so renaming it to findEnemySpawnPoint only means updating its declaration, the Compile call and the Search call in the else-if branch. No other code can refer to it. I leave the pattern string, the null check on enemyScene and the event wiring untouched, so there is nothing new for a test to cover. I only need to confirm that the project still builds and that enemies still appear at spawn nodes with names like "EnemySpawn1".